Image paths get lower-cased on their way through the imaging utility. When an input image loads as a bitmap, it is read from, and later saved back to, a lower-cased copy of the path. SaveImageAsPNG lower-cases the whole path before writing and returns that lower-cased path. Where folder or file names contain capitals, images are read from or written to the wrong place, and callers get back a path that doesn't match what they passed. The caller's exact spelling should be kept throughout.

In the loading code, the bitmap branch passes `_inputImagePath`, the lower-cased copy, to `GetImageFromFile` and stores it in `m_pathOutputImage`. The lower-casing only exists so the extension checks can ignore case, and the code restores the caller's spelling right after this branch. So I'll use `Filename` on this branch too. `SaveImageAsPNG` calls `FileName.ToLower()` at the start, so the write target and the returned path both lose their capitals. A folder like the tests' new "Drawings…" temp directory then resolves to a different path, at least on a case-sensitive file system.

I'll drop the up-front lower-casing and lower-case only inside the `EndsWith("png")` test, so "B.PNG" still counts as PNG. To swap the extension I'll use `Path.ChangeExtension` instead of gluing `AddBackSlash(GetDirectoryName)` to the bare name. That keeps the directory exactly as written and appends ".png" when there is no extension. The suffix test still has no dot, as before. A test should save to "B.tmp" in a mixed-case directory and check the returned path is exactly "B.png" there, and that the file reads back. Other callers that relied on the lower-cased return value still need a look.